The device-context text helpers (DrawText, ExtTextOut and both GetTextExtent overloads) throw a NullReferenceException when they are given a null string. Screens with an unset label, such as an empty number or a missing caller name, crash when they paint or measure text. A null string should behave like an empty one.

Each text wrapper in this WinCE class reads text.Length before it calls into the native routine, whether that is DrawText, ExtTextOut or GetTextExtentExPoint. The overload that returns partial widths also sizes its array from text.Length. A null string therefore fails in managed code before it reaches native code. The new call-flow tests probably drive screens that draw a field that is still null, for example a keypad number or a ringing caller's name. I could patch each caller. Normalizing null to "" inside the wrapper is simpler, because every current and future caller is covered and the native side always gets a valid empty string with length 0.

Edge cases are simple. With an empty string the partial array has zero length, and the measured size should come back as whatever GetTextExtentExPoint reports for no characters, probably zero width. A test should draw and measure null text through each of the four methods. It should check that no exception is thrown, and that the result matches what the empty string gives.